The parameterless Import in ChangeDefender throws an exception because it passes null for the items to import. Calling it should import everything in the file, KB information included. Separately, when the import is retried with different options, the retry's success or failure is ignored, and it should be reported.

Right now `importKBInfo` is computed with `items.Any(item => item is VersionItem)`. The parameterless Import passes null for `items`, so this call throws before any import options are built. The comment above the line already admits this. Null here means "import all items in the file", and that set includes KB information. So I treat a null `items` as true for `importKBInfo` and keep the `VersionItem` check for explicit lists. The alternative is to have the parameterless overload build a real item list, but that means enumerating the file up front. A null check at this one line keeps the intent simple. I still need to look at later uses of `items` in this method and confirm none of them dereference it unguarded.

There is a second problem further down. The retry path re-prepares `m_Import` with `importOptions1`, re-attaches `OnKBObjectFinish`, and calls `m_Import.Import()`, but it throws the result away. The method then returns the earlier `importOK`. I assign the retry's result to `importOK` so the method returns the outcome of the retry. Tests should cover three cases: the parameterless Import succeeds and imports KB information, an explicit list without a `VersionItem` still disables it, and a failing retry returns false.